When a dialogue is open in the hub and the quest journal is opened and then closed with L, the pilot's modal flag gets cleared even though the dialogue box is still on screen. On-foot input then resumes behind a visible dialogue. Closing the journal should leave the dialogue modal until the dialogue itself closes.

Right now the L handler in PilotCharacterNode toggles the journal and then calls SetModalOpen with the journal's resulting open state. The coordinator also hooks JournalClosed to setModalOpen(false). Either path clears the flag when the journal closes. It ignores that a dialogue or a station screen may still be showing. DialogueClosed already does the right thing: it keeps the flag set while the journal or any station screen is open. The journal's close path has no matching check.

My fix is to make JournalClosed mirror DialogueClosed, setting the flag from dialogueBox.Visible or stations?.IsAnyOpen. The key handler should only ever set the flag on open and leave the closing side to that event. If I patched only the key handler, the event would still clear the flag. The reverse is also true. I'll update the coordinator comment so it covers both directions. The test should open a dialogue with Vance and press L twice. It should then assert that the dialogue box is visible and IsMenuOpen is still true. Finally, Escape should close the dialogue and clear the flag.